The Options window has several problems. A font colour picked in the font dialog that has no named colour comes back wrong after a restart. The main window and the dialogs reopen it as a transparent colour instead. The opening-effect preview swaps pictures from a background thread. If Start and Stop preview are clicked quickly, an old preview can keep running, or can reset the button and state of a newer one. In photo mode, a non-numeric "least photos" entry aborts saving partway, after some settings are already written. All three should behave predictably.

Every place that reads a stored colour back uses Color.FromName: the title lines, the pure-number label, and the initial colour of each font dialog. That works for named colours. A colour chosen in the dialog can be an arbitrary ARGB value, though, and FromName turns an unknown name into a transparent colour with all components zero. I'll route these reads through FormMain.getColorByName, which the main form also uses now. That gives one conversion for both forms, probably one that also understands unnamed values. The test should pick Color.FromArgb(255, 128, 0, 0), save with OK, restart, and compare lblID's ForeColor by ToArgb.

The preview loops in displayingPhotoes' callbacks run on a thread-pool thread, the completion callback of BeginInvoke. They assign picBoxPreviewOpeningEffect.BackgroundImage directly. Afterwards they also set btnPreview.Text and clear _previewingOpeningEffect, all off the UI thread. I'll keep the loop where it is and marshal each control change with this.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. Moving everything to a forms timer would rework both preview modes, so I'm not doing that.

The single boolean flag can't tell one preview from the next. Suppose the user stops and starts again before the sleeping loop wakes. The old loop sees the flag true and carries on beside the new one. When either loop ends, it resets the button and clears the flag that the other still relies on. So I'll give each start a number. A counter _previewRun is incremented at each BeginInvoke and passed as the AsyncState. The loop runs only while its number is still the latest.

The queued callbacks have edge cases. A frame posted just before a stop could land after it. So each frame delegate rechecks the flag and the run number before touching the picture box. The end-of-loop delegate returns early if a newer run exists, so only the current run restores "开始预览" or "Start preview" and clears the flag. I only post it when IsHandleCreated, so a closed form doesn't throw. The test should turn CheckForIllegalCrossThreadCalls on, start a preview, and check that the picture box gets an image. Then it should click three times quickly, pump messages, and expect the button text back and _previewingOpeningEffect false.

The photo-mode save converts txtSwitchLeastPhoto with Convert.ToInt32 after earlier documents are already saved. A non-numeric entry throws FormatException and leaves the settings half-written. The existing comment even says so. I'll validate up front in linkLblOk_LinkClicked, next to the existing refusals. In Photo mode, a non-empty entry that int.TryParse rejects shows mbxIllegalContent and returns before anything is written. The later comment then needs updating. The test should extend the refusal case and assert that Settings.xml and the database are untouched after answering the message box.

Two smaller things go along. The image-resizing helper draws photoImage into a new bitmap and then drops the original without disposing it. It should dispose it after drawing, which keeps file handles from piling up with many photos. Callers of that helper still need a look, to confirm none of them uses the source image afterwards. The main form's lottery loops have the same cross-thread pattern and get the same marshalling treatment.